The symbol lookup that a subscription uses to turn a symbol into its Uic and AssetType sits under the name SubscatoryUrls. That name says nothing about what the dictionary holds, and it suggests URLs when it really holds instrument identities keyed by symbol. The name should say plainly what it maps, so that readers and callers of the handler contract are not misled.

Today the handler fills SubscatoryUrls while it reads reference data. For each JObject that has Symbol, Identifier and AssetType, it stores an InstrumentIdentity under the symbol. Later, a subscription body whose "Uic" text matches a known symbol gets its Uic and AssetType swapped in from that entry. The behaviour is fine. The name is the problem: it is unclear, and it reads like a map of URLs. Meanwhile the interface doc comment already says "Instrument symbol to its Uic and AssetType". InstrumentsBySymbol says exactly that, so I rename the property rather than only adding comments.

This is a pure rename. The type, the key, the fill logic and the lookup stay the same. The property is part of the contracts interface, so the interface declaration, the implementation, and the TryGetValue call site in the subscription code all have to change together. Other references across the project probably still need a search, including tests and any reflection or string-based use. A test should confirm that after a data read, a symbol still resolves to its Uic and AssetType through the new name.